The relocation and segment parsing code refers to the reader's file through a verbatim identifier, `reader.@file`, in several places. `file` is not a C# keyword here, so the `@` prefix does nothing. It only makes the code look odd and differ from the other member accesses around it. Make these references plain so the code reads consistently, with no change in behaviour.

The code reaches `reader.@file` in four places. The first is where it builds the data segment markers after `_code` is read from offset 0. The second is where it constructs a `ZReadContext` to read the 32-bit relocation word. The other two are the `ZMarker.create` calls that label each relocation and, when `relocationBase <= fileSize`, its target. In C#, `@` only lets a reserved keyword be used as an identifier. `file` is not reserved in these member-access positions, so `reader.@file` and `reader.file` bind to the same member. The prefix is noise, and the neighbouring `reader.project` accesses don't use it.

I'll drop the `@` in all four spots and leave the rest as it is. The local `var file` stays named `file`. The marker offsets, the relocation kind handling and the bounds check all stay unchanged. I could rename the member instead, but that would touch other files for no real gain. Before doing this, I should confirm with the project's language version that `file` still compiles as a plain identifier in these positions. Since this is only a spelling change, no new test is needed. Existing parsing should still produce the same markers and relocation targets.